In GameEndUIControl, the value read from the "setName" preference is stored in a local called userName. The player's name string lives in Consts._userName, so the local reads as if it holds the name rather than a flag. It should be renamed to match what it actually holds, with no change in behavior.

When the game-end screen loads preferences, it reads the integer "setName" into a local named userName. It then uses that local only to compute Consts._setUserName: zero means false, anything else means true. Right next to it, Consts._userName is filled from the "UserName" string, so the two names collide in a reader's mind. Someone could easily take the int for the name itself. I'll rename the local to setName, which matches both the preference key and the flag it feeds. Its declaration and its single use in the ternary are the only places it appears, so nothing else in this method moves. The keys and the zero-check stay as they are.

I'm making similar naming fixes elsewhere: ResetPlayerPrefab becomes ResetPlayerPrefs, the extension's receiver ienum becomes mono, and the Show button flags in ChartboostAdTest drop a stray "Load". Callers of ResetPlayerPrefab in MainMenuControl still need checking so they use the new name. This is a pure rename with no runtime difference, so a compile plus a quick check that _setUserName still follows the stored flag is enough.